The generated DDS data reader wrappers use a bare -1 as the maxSamples argument in every convenience overload that leaves out a sample count. This covers Read, Take, the WithCondition variants, and the Instance and NextInstance variants. Readers have to know that -1 is the DDS "length unlimited" sentinel, and some places explain it in comments repeated across files. I want these calls to name the unlimited-length value instead of using a magic number. The behaviour must stay exactly the same. The point is readability and consistency across all generated reader types.

Today each reader class, such as the SetCameraInfo_Response_ reader here, has pairs of overloads. One takes an explicit int maxSamples. The shorter form drops it and forwards to the longer one with a literal -1. This holds for Read and Take, with and without the sample, view and instance state masks. It also holds for ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. Several of these methods carry comments saying that -1 means the DDS "length unlimited" value and that no cap is applied. Those comments exist only because the literal says nothing by itself.

The problem is not wrong behaviour. -1 is opaque, and the same magic number is repeated in a dozen call sites per file across many generated message types: sensor_msgs, nav_msgs, std_msgs, rosidl_tutorials_msgs and others. If someone ever checks the sentinel, or reads the code without DDS background, they have to rely on comments that are not present on every overload. A named constant carries the meaning at the call site.

I'll use `Length.Unlimited`, the DDS binding's name for the unlimited length, in place of -1 at every forwarding call. I could add a private const in each reader class, or a shared helper. That would duplicate what the DDS API already gives, and each generated type would define its own copy. Using the library's own name keeps every reader consistent and matches the vocabulary of the DDS specification. I still need to confirm that `Length.Unlimited` resolves from each file's namespace and using directives without qualification. The sensor_msgs file qualifies DDS types with `DDS.`, while nav_msgs and std_msgs use unqualified names like `ReturnCode`. So the using set differs between files, and I should check each one compiles. I also need to make sure its value really is -1 and that its type converts to the int maxSamples parameter. Otherwise the overload chosen could change, or the call could fail to compile.

Overload resolution is the main edge case. Every forwarding call must still bind to the int maxSamples overload and not to one of the state-kind overloads. If `Length.Unlimited` were an int constant, resolution would be the same as with -1. That needs checking for each method family, especially Read and Take, which have both a three-argument and a six-argument form. The existing comments about -1 will become slightly stale. They can stay for now since they still describe the semantics, but they could later be reworded to mention the named value.

The same substitution has to go into every generated reader, not just this one. The nav_msgs MapMetaData_, std_msgs Byte_ and rosidl_tutorials_msgs Sample_AddTwoFloats_Request_ readers follow the same pattern. If these files come from a template, the template probably needs the same edit. Otherwise regeneration would bring the literal back. That still needs a look.

For tests, I want to pin down that each shorter overload still passes the unlimited value through. One way is to confirm that `Length.Unlimited` equals -1. Another is to check that a Read or Take with no count returns every available sample from a reader holding more than one. A separate check should confirm that Take without a count still removes the samples it returns and Read still leaves them, so nothing shifted between overloads.